Across the entity classes, the SetMaxnumKey overrides each copy the generated legacy key into a throwaway local, then assign that local to the key field. The locals are named inconsistently, and some are misleading. Every override should assign the generated key straight to its field, with unchanged behaviour.

Every SetMaxnumKey override has the same shape. When the key field is zero, it calls KeyGenerator.GenerateLegacyKey with the data source name and the table's LegacyKeys entry, stores the result in a local, and copies it to the field. Nothing else reads the local. The names wander between key, nextKey, newKey, num, _result, tempLockid, actionMaxnum, and even name in the patient-list class, where the value is not a name at all. In this file, orgchartnum, packetcontentsnum and packetinstancenum follow the same pattern. Folding the call into the assignment removes the noise and the misleading names.

I keep the zero guard and the LegacyKeys argument for each field exactly as they are. I also keep the explanatory comments where they exist, and the this. prefix where it is used. Whether the local was declared as long or var makes no difference once the value goes straight into the field. I also want a look at the other entity classes to bring them into line. A test should confirm that a zero key receives a generated value and that a nonzero key is left untouched.